When the all-locations option (AllLoc) is on, the supplier payment lookup still returns only the current company's payments. It should return this supplier's payments from every company under the same CID, so all-locations reports show the full payment history.

Both branches of the AllLoc check currently build the same query against tblSuppPay. Each filters on CID, CompanyID and SupplierID, plus the Date and SelCrit fragments. So the AllLoc flag has no effect, and the current CompanyID always narrows the result. The fix is to drop the CompanyID condition from the AllLoc branch only. The CID, SupplierID, Date and SelCrit filters, the selected columns and the ORDER BY TransDate, PaymentID stay as they are. CompanyID is still selected, so code that reads each row can probably tell which company a payment belongs to. I still need to check that the code consuming these rows does not assume a single company.

I prefer this to reworking the branch structure because it is the smallest change that gives the flag its meaning. The non-AllLoc path stays exactly as it is.

One edge case matters. With several companies in the result, PaymentID values may repeat across companies. The sort stays TransDate then PaymentID, so rows with equal values could come back in either company's order. I should check whether anything downstream keys on PaymentID alone.

A test should pin down two cases. Take a supplier with payments in two companies under one CID. With AllLoc true, both companies' payments come back. With AllLoc false, only the current CompanyID's payments come back.